The AWP reload handler contains wasteful and awkward Unity calls. It looks up the same scene object by name twice, once to get its Animation and again to get its AudioSource. It also fetches the bullet counter through a non-generic GetComponent with a cast, and it reaches the parent transform in a redundant way. The code should be simplified without changing any gameplay behaviour.

In OnMouseDown I call GameObject.Find("awp_013_reload_part") and use the result to get the Animation. Then I call Find again with the same string to get the AudioSource. Find searches the scene every time, so the second call is wasted work on each click, and it reads as if two different objects were involved. I'll take the AudioSource from the reload object I already hold. The awp_bullets lookup uses GetComponent(typeof(awp_bullets)) with an explicit cast. The generic GetComponent<awp_bullets>() returns the same component without the cast. In ShellsAnim, transform.parent is already a Transform, so the extra .transform does nothing.

None of this should change behaviour. The same object, component and child "SniperC" are reached either way, and the null cases behave the same, because a missing object or component would have failed just as it does now. The trigger and clip-button scripts probably repeat these patterns, so I'll clean them up the same way. A check should confirm that reload and shell effects still play, and that the bullet count still decreases on reload.